Several service methods are marked async even though they do only synchronous work and then await an already-finished task built with Task.FromResult or Task.CompletedTask. This adds a compiler state machine and an allocation per call for no benefit. The wanted outcome is that these methods return the completed task directly. Signatures and results stay the same for callers.

In the user service, Authenticate, GetAll and Exists each do their repository work synchronously and then await Task.FromResult. The role, layout, lock-data, modules and generic base services follow the same pattern, and Add, Edit and Create await Task.CompletedTask. Nothing asynchronous happens in any of them, so the async modifier only wraps a finished value in a state machine. Dropping async and returning the task directly keeps each signature, Task of User, Task of bool and so on, so interfaces and callers need no change. Methods that truly await, such as ToogleStatus, Save or Modify, keep their async.

One behavioural edge to keep in mind: without async, an exception thrown by the repository call is raised synchronously from the method instead of being stored in the returned task. Callers that await immediately will see no difference. Any caller that holds the task before awaiting it, or uses ContinueWith, probably needs a look. Tests should pin the behaviour that stays: Authenticate returns null on no match and fills RoleName on a match, and Exists ignores deleted users and the user's own Id.